In the image-folder helper, HasAllInstructionsImages logs "END" when it is entered, so debug traces misread where the method begins. The folder loop also keeps a needless temporary for a boolean result. The entry log should say "START", and the loop should read directly, with behaviour otherwise unchanged.

HasAllInstructionsImages opens with Log.Debug("END"), even though it is the first statement, before the Instructions folder is combined and checked. Other methods in the project log "START" on entry and "END" on exit, so this one breaks the pattern. Anyone reading a trace would think the method had already finished. The fix is to change that string to "START". Any exit logging in the rest of the method probably still needs a look, to make sure it reads "END".

In the loop over folders, AllImagesPresentByFolder's result goes into a variable and is returned only if true, so the value returned is always true. Returning true straight from the condition says this plainly and behaves the same, and the fall-through to false stays as it is. This is a behaviour-neutral cleanup, like the others under way. A test only needs to confirm that the true/false results stay the same for folders with and without all the images.